The WindowGroupTests fixture no longer builds. Its in-test fake for WeltaRia.Data.IDataAccess does not implement everything the interface now requires: the PK version and path, the configurator path, the SQL connection type, the pricing attribute and dimension lookups (with and without a price book), the dimension-attribute and attribute lookups, and the lead-time code value. Until the fake is complete, none of the window-group tests can compile or run. The fake should satisfy the interface again while giving harmless, predictable answers, so the window-group behaviour is tested without any real pricing or database work.

The nested fake in WindowGroupTests implements IDataAccess with trivial bodies, such as returning an empty ArrayList or 0 from GetSGDimension. The interface now has members the fake lacks, so the compiler rejects the class. Those members are PKVersion, PKPath, ConfiguratorPath, DataAccessSQLConnectionType, two LookupPricingAttr overloads, LookupPricingDim, LookupDimAttr, LookupAttribute and GetLeadTimeCodeValue. The interface probably grew as other pricing work went in. Either way, the fake has to catch up.

I am filling the gaps with neutral stubs that match the existing style. Numeric lookups return 0 and string lookups return an empty string. The read-only properties are auto-properties: PKPath and ConfiguratorPath start as empty strings rather than Nothing, so a caller that concatenates or trims them does not fail. PKVersion and DataAccessSQLConnectionType keep their defaults. I considered throwing NotImplementedException instead, which would flag any test that unexpectedly reaches pricing. I rejected it because the window-group code may touch these lookups along the way, and a throw would turn unrelated tests into failures. A mocking library would be heavier than this fake warrants.

There are a few details to get right. Both LookupPricingAttr overloads need their own Implements clause, since they differ only by the priceBook parameter. LookupPricingDim takes ReturnCode ByRef, and the stub leaves it untouched, so callers see whatever they passed in. Any other test fakes or real classes implementing IDataAccess probably need the same members, which still needs a look across the solution. The main test is that the project compiles and the existing window-group tests pass unchanged. A small check that the fake returns 0 or an empty string for these lookups would keep it from drifting later.